The shared view-model lists for number-sequence conditions no longer compile, because the enum members they point to have been renamed. The static instances need to refer to the enum values under their current names. Labels and behaviour stay as they are, so the dropdowns keep working.

The static fields InConnectionWithBalance and EveryLine in this view-model class are built from NumberSequenceCondition.InConnectionWithBalanceTransactions and NumberSequenceCondition.PerLine. The enum now calls these InConnectionWithBalance and EveryLine, so the old names no longer resolve. A sibling view model has the same problem with SortOrder.NoSort, which is now SortOrder.None. The fix is to point each field at the new member name. Since the new names already match the field names, I don't need an alias or any extra mapping. OnceOnlyModel stays as it is, and every label argument stays the same. EveryLine keeps AtlasLabel.Instance.PerLine, so the text users see does not change.

One risk remains. If any code stores or compares these values by name rather than by number, renaming the enum members could change what it reads or writes. That is worth checking, probably in serialization or persisted settings. A test should check that each shared instance holds the expected enum value and label.